A gunner whose port has no item mounted, or which has no ammo item instance, throws null reference errors during setup, during the warmup check and when scheduling projectile cleanup. Gunners should also refuse to fire when their current target's name does not match a required target name they have been configured with. Projectiles should be deactivated after the gunner's own time-to-live.

Three spots in Gunner assume an item is always there. During setup the emitter branch reads ammoItemInstance.prefab.rigidbody.mass whenever an emitter exists, without checking ammoItemInstance. The firing logic checks port.item.Warmup() after testing only port. After a shot, projectile cleanup calls Recycler.Deactivate with port.item.Range() whenever port is set. An empty port or a missing ammo instance therefore throws. I add item checks to the first two. For cleanup, rather than guarding port.item, I always pass ttl. The gunner already uses ttl when there is no port, and tying the lifetime to one value avoids depending on the item at all. I still need to confirm that ttl is set sensibly for ported gunners, since their projectiles will no longer live for the item's Range.

The target filter is simple. When requireTargetName is non-empty and differs from target.name, I force isOn to false right after it is computed, before the light sync and the shooting branch run. I should check that requireTargetName defaults to string.Empty, because a null default would make the filter always active. Tests should pin down three things: an empty port does not throw while warming up, a mismatched target name suppresses firing, and an empty requireTargetName leaves behaviour unchanged.